The main window can only be built inside Main, which also starts the message loop. Tests therefore cannot open fMain exactly as the program does, Mono image fix included. Building the form and running it should be separate steps, so tests can create and show the real main form.

Right now Main enables visual styles, creates fMain, and for cbHorizontal and cbVertical sets ImageIndex from the ImageList key, because Mono draws a radio button's image only from ImageIndex. It then calls Application.Run. All of the setup lives inside a method that blocks in the message loop. A test that just does new fMain() would miss the ImageIndex fix and drift away from what users get. I'll move the construction and the fix into an internal static factory that returns the form, and have Main pass its result to Application.Run. I'm keeping it internal instead of public. That probably needs the test assembly to have internal access, which still needs a check.

Tests will call the factory, then Show, and answer the trial dialog with Continue. Closing the form before ReadUISettings runs leaves lvEmails with no columns. The close handler then has to return early, or saving the layout throws. Tests should check that the layout round-trips across two openings and that the vertical radio applies its orientation.